The common payment dialog still calls customer and supplier helper components, a rights check and number, date and ini helpers that the current framework no longer offers. Balances, outstanding debt, payee names and payment methods therefore cannot be shown from the customer and supplier objects the dialog now receives. The prepaid or advance balance should appear when the payment method is 预收款 or 预付款, which are the names the methods now carry. The payment methods should load from the current asset query. Pressing Enter or Down in the payee box should move the cursor to the remark box, matching the other fields.

Right now the dialog gets most of its figures from static helpers. The advance balance comes from CustomerComponents.finance_ReturnCustomerPreFees or SupplierComponents.finance_ReturnSupplierPreFees, and past debt comes from the matching NoPayFees calls. Names come from Item_名称. The rights check goes through RightManage.UserRightComponents.鉴权计算型. Number and date formats come from Help.NumFormat_Money and NumFormat_Date, and the print-after setting is written with Help.SetIniValue. The dialog's other part is already moving to the newer o_Customer and o_Supplier types, Parameters.Rule_公共付款 and biz_Right, so this half has to follow or it won't build against the same model.

The entities now carry the values themselves, so I read them directly. For customers that is 预收款, 应收额 and 顾客名称. For suppliers it is 预付款, 应付额 and 名称. That avoids a second lookup per figure, and it keeps the balances in step with whatever object the caller passed in. Money is formatted "0.00" and the date "yyyy-MM-dd", which is what the Load code in the other part already uses. Keeping both halves of the form on the same format matters more than keeping the old helper constants.

The payment-method check in cb_付款方式_SelectedIndexChanged compares the combo's displayed text. It currently looks for "预收账款" or "应付账款", so the advance-balance label and box never appear with the current method names. I switch the comparison to "预收款" and "预付款". That means the 名称 column returned by the asset query has to contain exactly those strings; the new query probably does, but I should confirm it. The comment stays true: when both a customer and a supplier are set, the supplier's figure is written last and wins.

For the method list, o_Finance对象's SQL condition constants are going away. I append literal conditions instead: 名称='应付账款' when a supplier is set and the dialog isn't a 付款, and 名称='应收账款' when a customer is set and it isn't a 收款. The data comes from db_Finance_ZiChan.SelectByCond_销售收款对话框 with the same is允许欠款 flag. Its key column is 资产分类ID rather than 编号, so ValueMember changes with it. Whatever reads SelectedValue later still needs a look to make sure it expects that id. The 以往欠款 label keeps its rule of showing only when the amount is above zero.

The bank-settings button now asks biz_Right.os_NowOperatorRights.HaveRight("原始数据", "编辑") and refuses with the same message. The print-after checkbox still saves only for 收款 dialogs, now through Frame.CommonX.SaveReg with the same section, key and value. I also add a KeyDown handler for the payee box that moves focus to txt_备注 on Return or Down, like the neighbouring fields. The designer has to subscribe it, or it never fires.

A test should check several things. Choosing 预收款 for a customer shows that customer's 预收款 formatted to two decimals. Choosing 预付款 for a supplier shows 预付款. Any other method hides both controls. With a supplier and a non-付款 dialog, the list includes the 应付账款 row, and the selected value is the 资产分类ID. A zero debt leaves the debt label in its else branch. An operator without the 原始数据/编辑 right is stopped at the bank-settings button. Enter in the payee box lands the cursor in the remark box.